When clan statistics from several regions or factions are combined, the average level and average member count come out wrong. Each source counts equally, whatever its number of clans. The combined averages should reflect every clan, so small groups do not skew the totals.

The merge into a RegionFactionClanStatisticsInfo currently takes a plain Average over each stat's AverageLevel and AverageMemberCount. That is a mean of means, so a region with three clans weighs as much as one with three hundred. The true combined average is the sum of each average times its ClanCount, divided by the total ClanCount. ClanCount is already summed next to these fields, so the data needed is there. I'll weight the two averages by ClanCount and keep the existing Max, Min, Sum and ClansPerLevel logic as they are.

The edge case is a total ClanCount of zero, where the weighted formula would divide by zero. In that case I fall back to the old unweighted Average. The comment notes that Average throws on an empty sequence, and that requirement is unchanged. A test should merge two stats with different clan counts and averages and check the weighted result. A second test should use all-zero counts to check the fallback.